The main view model in the launcher spells out several framework types with fully qualified `global::System...` prefixes. These are the shutdown timeout's `TimeSpan`, the launched game `Process`, and the `Assembly` lookup used for the version text. This clutters the file and is inconsistent with how the rest of it is written. I want those references written in the usual short form. Behaviour stays exactly the same.

The file already imports `System.Diagnostics`, `System.Globalization`, `System.IO`, `System.Windows` and `System.Windows.Media`. Even so, three places qualify types all the way down to `global::System`. `ShutdownTimeout` is declared as `global::System.TimeSpan` and built with `global::System.TimeSpan.FromSeconds(2)`. `_launchedProcess` is `global::System.Diagnostics.Process?`. `LauncherVersionText` calls `global::System.Reflection.Assembly.GetExecutingAssembly()`. `Process` is covered by the existing `System.Diagnostics` import. `TimeSpan` should resolve through `System`, which the project probably imports globally; I still need to check that implicit usings are enabled, or add `using System;` instead. `Assembly` needs a `using System.Reflection;` at the top, so I'll add that one import.

The risk with dropping `global::` is name collisions. A type named `Process`, `TimeSpan` or `Assembly` in the `CalreRix.KF.Launcher` namespaces, or in any imported namespace, would make the short name ambiguous or bind to the wrong type. I'll search the project for such types before shortening. Among the WPF imports, `System.Windows` has no `Assembly` or `Process` that I know of, but it's worth a quick look. Beyond that it's purely cosmetic: the two-second timeout, the version string format via `ToString(3)`, and the process tracking all stay the same. No new tests are needed beyond the build compiling and existing tests passing.